The COM interop declarations for the ObneMex control are hard to read and have drifted out of step with each other. Several `ref` parameters carry explicit in/out marking, on Rebuild, Init, ExecuteCommand, SyncronizeWithCodeWindow and HandleCommand. Others, such as `wndX` in the interface's SyncronizeWithCodeWindow, do not. Both forms mean the same thing, so the difference is only noise. It makes reviewers wonder whether the two declarations of a method really agree. The class and the interface should spell each signature the same plain way, with no change in how calls are marshalled.

Today the class declares its members as `extern` methods with `MethodImplOptions.InternalCall` and a fixed `DispId`. Every by-reference parameter is decorated with both `InAttribute` and `OutAttribute`: `RefreshOperation` on Rebuild, the seven interface-typed `ref` arguments on Init, `CommandID` on ExecuteCommand, `wndX` on SyncronizeWithCodeWindow and the BSTR `CommandName` on HandleCommand. The matching interface in another file writes ExecuteCommand with `[In, Out]ref short CommandID`. In the same interface, SyncronizeWithCodeWindow has only `[MarshalAs(UnmanagedType.Interface)] ref EnvDTE.Window wndX`. So the two declarations of one contract already disagree in how they spell the same parameter.

The cause is not a bug in behaviour. The interop marshaller treats a `ref` parameter as in/out by default. Stating `[In, Out]` on a `ref` adds nothing, and the mixed spelling is what hurts. It invites the question of whether the missing attribute on `wndX` in the interface is a mistake. It also makes the long Init line almost impossible to scan.

My plan is to drop `InAttribute` and `OutAttribute` from every `ref` parameter in this class. Each `MarshalAs` stays where it is, so `UnmanagedType.Interface` on the DTE, AddIn, CAppSettings, DAO Database and Workspace arguments is unchanged. `UnmanagedType.BStr` on `CommandName` stays too. In the interface I make the same edit to ExecuteCommand's `CommandID`. SyncronizeWithCodeWindow there already has the target form.

I considered going the other way and adding `[In, Out]` everywhere it is missing, so the style would be consistent in the verbose direction. I rejected that. It spreads redundant noise instead of removing it, and every future `ref` parameter would need the same boilerplate. I also considered stripping `InAttribute` from the by-value parameters, `oCodeEngine` on Init and `Data` on ExecuteCommand. I am leaving those alone. The interface still declares `Data` as `[In, MarshalAs(UnmanagedType.IDispatch), Optional, IDispatchConstant]`, and matching that exactly is more useful than trimming further. Their `Optional`, `IDispatchConstant` and `MarshalAs` attributes are also untouched.

The edge case to watch is anything that might depend on marshalling direction. `CommandID` is a `short` and `RefreshOperation` is a `bool`. The control may write back to the interface pointers passed to Init and SyncronizeWithCodeWindow; the doc comment says the window "may be replaced by the control". `CommandName` is a by-ref BSTR. In all of these the default for `ref` is still in/out, so values should keep flowing both ways as before. The `DispId` values, method names, return types and parameter order all stay the same, so late-bound callers and the vtable layout are not affected. Other files in the project probably hold more interop declarations written in the verbose style. I still need to look at them and decide whether to bring them in line now or leave them for later.

A test should pin down behaviour, not attribute spelling. Through reflection, it can check that each of these parameters is still `ByRef` and that the `MarshalAs` value is still present. It can also check that the class and interface signatures for each `DispId` agree in parameter types and by-ref-ness. If a COM-hosted harness is available, it should be called with values the control changes, such as a replaced `wndX` window or a modified `CommandID`. The caller should see the updated values after the call, which confirms that dropping the explicit attributes did not turn any argument into in-only.